Part of the Exchange PowerShell helper code carries noise that hides what it does. A snap-in info variable is assigned on every load but never read, and one method spells out a fully qualified generic collection type. I want this tidied with no change in behaviour: the same snap-in still loads for 2010 and 2007, and duplicate removal returns the same result.

When the runspace is set up, the code checks the v14 ExchangeServer registry key. If the key is present it picks the 2010 snap-in, and if it is absent it treats the server as 2007. It then stores the PSSnapInInfo returned by AddPSSnapIn in a local `info`, but nothing later reads `info`. The call is needed for its side effect and for the `snapInException` out value, not for the returned object. So I drop the local and its assignments, and call AddPSSnapIn as a plain statement in both branches. I could inspect or log `info` instead, but that would add behaviour this cleanup is not meant to add. Either way, `m_iExchVersion` is set exactly as before and the runspace is created and opened the same way.

In RemoveDuplicates, the dictionary is declared with the full System.Collections.Generic name. I shorten it to plain `Dictionary<string, object>`. That only compiles if the file already imports System.Collections.Generic, so I need to confirm that using directive exists and add it if it does not. Related classes get the same kind of tidy-up, where declarations are folded into their assignments. There is nothing new to test, but existing coverage should still show that the runspace opens with the right snap-in for each registry state, and that RemoveDuplicates returns the same pipe-separated output as before.